Two problems in report and notification code. Principal names with characters like "<" or "&" break the generated HTML table or show up mangled. Converting user IDs to email addresses crashes when an ID no longer resolves to a principal. Names should display literally, and unknown IDs should not abort the conversion.

The table builder concatenates principal.PrincipalName straight into a td element of the returned markup. Any name containing markup-significant characters is therefore interpreted as HTML rather than shown as text. I'll wrap the name in HttpUtility.HtmlEncode at that spot. This keeps the rest of the string building as it is, without reworking the method around a different rendering approach. I should probably check whether other fields concatenated into this markup need the same treatment. The work-duration cell is numeric, so it is fine.

In the user-list conversion, PrincipalCache.GetPrincipal(userID) can return null for a deleted or unknown ID. Reading EmailPrimary then throws. When the lookup returns null, I'll leave the original entry in users[i] untouched rather than drop it, so the array length and positions stay stable. Tests should cover a name containing "<b>&" rendering as encoded text, and a list mixing valid and unknown numeric IDs that returns without exception.